The server handler for registry requests ("GetDoRegistryResponse") does not build against the shared registry message types. It refers to the request's level values as Lpu, Branch, Speciality and Resource. The request type shared with the client spells them lpu, branch, speciality and resource, and the client code already uses those lower-case names. Until the two sides agree, the server cannot answer registry queries, so staff cannot browse branches, specialities, resources or work days. The server should use the names the shared type defines, and its filtering and list-filling should stay exactly as they are.

The server code branches on request.state in four places. The first is where it builds criteria from the preset. When preset.resourceIds is set, the lpu, branch and speciality levels compare against the resource ids. When only specCode is set, the lpu level adds a branch-code criterion and then jumps with goto case into the branch level, which adds the speciality-code criterion. The second place adds the per-level filter: the LPU main for lpu, the branch for branch, the speciality plus a jump to the branch filter for speciality, and the resource for resource. The third decides which result lists to create. The speciality level creates resources and then falls through to resource to create scheduleItems. The fourth adds branches, specialities or schedule slots while walking the tree. After that, a separate equality check adds resource items only for the speciality level.

Every one of these spells the level as Lpu, Branch, Speciality or Resource. The shared Request.State enum declares lpu, branch, speciality, resource, fetched and completed, all in lower case. C# is case-sensitive, so none of the server's references resolve.

There are two ways to fix this. I could rename the enum members to Pascal case, which would match the usual .NET style. I won't, because the enum is shared, and MainOMSRegistryForm2, SpecialityEditorForm and DoRegistry.Presenter on the client side use the lower-case names. Renaming would push the same kind of break into several client files just to suit one server file. The simpler and more contained fix is to rename the references on the server. That means every case label, every goto case target, and the equality check near the end. I must not miss the goto case targets: a goto case naming a constant that doesn't exist is just as much a compile error as a bad label, and the fall-through paths are where the behaviour is easy to get wrong.

Behaviour should not change. The lpu level still compares the branch's LPU main against request.lpu, which may be null, and the rename leaves that as it is. The fetched and completed values have no case in any of these switches. Those requests get no level-specific filter and no result lists are created for them, the same as before. Whether SpecialityEditorForm expects something else for those values needs a look, but that question is separate from this fix.

Other files in the same namespace probably have the same casing problem if they touch Request.State, so I'll search the server project for the Pascal-case spellings. The preset, item and data types the handler uses may have mismatches of their own. Anything beyond the state names needs checking file by file.

The first thing a test should show is that the server builds. Beyond that, it should run one request per level and check which result lists come back non-null. Lpu should give only branches, and branch only specialities. Speciality should give both resources and scheduleItems, with each resource item added once after its slots, and resource should give only scheduleItems. I'd also test a preset with specCode at the lpu level and confirm that both the branch-code and speciality-code criteria apply. That proves the goto case jump still reaches the branch level after the rename.